The project tooltip's connection line is formatted twice. If a connection description or user description contains curly braces, the second formatting pass can throw a FormatException or mangle the text. The tooltip should show those values literally and never crash.

Today the tooltip builder calls string.Format to produce the connection line, then passes that finished string to tipBuilder.AppendFormat as a format string with no arguments. The values from projectInfo.ConnectionDescription and ConnectionUserDescription (and Localizable.MsgConnection) are therefore parsed as format text by AppendFormat. Any "{" or "}" in a connection name, such as a connection string fragment or a user-typed label, is read as a placeholder. That probably throws a FormatException, or at least drops the brace. Both branches, with and without a user description, have the same fault.

The fix is to do the formatting once. I could keep string.Format and switch to Append, but the plainer route is to give AppendFormat the literal template and arguments directly. Then the values are only ever substituted, never parsed. Nothing else needs to change. A test should build a tooltip where ConnectionDescription and ConnectionUserDescription contain braces such as "{0}" or "a}b", and check that the output contains them verbatim. It should cover both branches: empty and non-empty user description.